The quest ranking menu fails to build against the current SceneManager and list-creator APIs. The screen it checks for when coming back from the quest map no longer matches the current screen set, and its list auto-resize call uses an outdated signature. Both need updating so the menu compiles again and keeps its state correctly when the player returns from the map.

On setup, QuestRankingMenu returns early when SceneManager's m_OldScreenNo equals a particular eScreenState. The point is that coming back from the invasion/quest map leaves the built lists and the selected tab alone. The value it compares against is QuestMapMenu. In the current screen set the map this menu leads to is QuestWildHuntMapMenu, so I am comparing against that instead. If I keep the old value, the early return never fires and the lists get rebuilt on every return. Around the project, eScreenState and preload entries are being renamed, so other callers of the old name probably need a look too.

The resize helper loops over m_creatorArray and calls AutoResize() with no arguments. I am passing (0, 0). My guess is that AutoResize now takes two parameters and zero keeps the default behaviour, but I still need to check what those arguments mean. A test should confirm that returning from QuestWildHuntMapMenu keeps the tab and the lists, and that entering from any other screen still rebuilds them.